The response signature check for CSSZ replies is hard to read and easy to misread. Its result flag is named `invalid`, yet it holds true when the signature and hash match and false when they do not. Anyone changing this method could easily flip the logic by mistake. The method also has casts and assignments that add nothing. The same kind of naming noise shows up elsewhere in the submission code: cryptic or misspelled names and numbered temporaries. I want these names to say what they hold, with no change in behaviour.

`ValidateCSSZResponseSignature` starts with a flag set to true. It reads the DigestMethod algorithm from the envelope header and hashes the transformed content with SHA1 or SHA512. It then decodes the SignedCms and compares the computed hash byte by byte with `p7.ContentInfo.Content`. The flag goes false if the CMS check throws or if any byte differs, and the method returns it. So true means valid, and the name `invalid` says the opposite. Every `invalid = false` reads like "mark as valid". That inverted name is the real problem. The rest is clutter: `hashAlg` is set to an empty string and then overwritten on the next line, and there are explicit `(Byte[])` casts on values that are probably already byte arrays. `ContentInfo.Content` is one, and `GetDigestedOutput` very likely is too. The compiler will tell me if either is not.

I could instead keep the name and invert the logic so the method really tracks invalidity. That would touch every assignment and the callers' reading of the return value, which is a behavioural risk in signature code. Renaming to `valid` keeps every assignment and the return value the same, while the name finally matches the meaning. It is the smallest honest fix.

Behaviour must stay byte-for-byte the same. That includes what happens when the algorithm is neither of the two handled URIs. In that case `realHash` stays null and the loop would fail. It also includes the CMS exception path, which logs, clears the flag and still runs the comparison. Those are separate concerns worth their own look, not something to slip into a rename. The same naming pass applies in the other files: the decrypt collection, the processing result and response locals, the Base64, decrypt and decompress temporaries, the serial-number parameter, the misspelled log-prefix helper and its doc reference, and the CSSZ certificate fields and their uses. Each rename has to reach every reference. For the private helper and static fields, the build is the check.

A test should feed a well-formed response whose digest matches and expect true. It should then change one byte of the signed content and expect false. For both SHA1 and SHA512 digest URIs it should confirm the result is the same as before, so the rename is shown not to invert anything.